Two UI-driven tests for friend battles are flaky because they move on before the client has finished talking to the server. In the friend battle result test, the player names appear on the result screen before the client's own onlinebattle.GetFriendResult request has been answered, so the test's follow-up call can race it. In the join-room test, the OK button is tapped before the rewarded video ad is ready, so the video ads popup may not behave as expected. The tests should wait for these conditions and pass reliably.

The result test currently waits until the sequence manager is in FriendBattleResultSequence and the result UI shows "ボンバー" for playerName1. Then it disposes the bomber and calls onlinebattle.GetFriendResult itself. The names are rendered before the client's own GetFriendResult round trip completes, so the test can overlap with the client's request. I need a signal that is tied to the server having handled that request. The mock server session's battleRoomId probably goes back to 0 once the result has been fetched, so I'll extend the RunUntil condition to also require that m_server.FindSession(Garvetra.Wt.WebApi.SessionID).battleRoomId == 0. I'm assuming this from the server side and should check it in the mock server. Waiting on server state is better than adding a fixed delay or looking for some later UI element, because it pins down exactly the request I'm racing with.

In the join-room test, tapping OK brings up the NoCoinAndTicketPopup, and the test then taps its video-ads button straight away. If the ad for AdFriendsStart hasn't loaded, that button may not be offered and the tap won't have the expected effect. So before tapping OK I'll RunUntil the ad manager's IsShowADVideoButton(BomType.AD_LOCATION.AdFriendsStart) returns true. It has to come before the popup opens, because the popup probably decides which variant to show when it is created.

The existing assertions stay as they are, with two users in the friend result and friendTicket equal to 1. Only the waits become deterministic.